When Complement is set, MatchUnitFilter keeps an item if its unit differs from any one compared fact. It should keep only items whose unit matches none of them, and keep every item when the compared list is empty. Today complemented unit matching gives wrong results.

Right now the loop over comparedItems for the variable flips the test when Complement is set: it adds itemToFilter as soon as a single compared item has a different unit. With several compared facts that have different units, every item passes, because something will always differ. The loop is also the only place an item can be added, so an empty comparedItems list adds nothing even with Complement. The comment says so, but that is the wrong meaning for a complement. Complement should negate the whole "matches any" result, not each single comparison.

So I'll make the loop only work out whether any compared item has an equal unit, using UnitEquals, breaking at the first hit. After the loop I add the item when that result differs from Complement. Each item is still added at most once. A missing variable key still throws. I'll fix the comment. Tests should cover mixed-unit compared lists with and without Complement, and an empty list with Complement keeping all items.